Deleting one panel from the layer system currently tears down far more than that panel. Its whole camera entry, the camera object and the root object all go, even while other panels or cameras still use them. Removing a panel should leave everything else that is still registered working.

Today the outer Delete(camera_name, panel_name) forwards to the camera entry's Delete(panel_name), then always removes the camera from m_cameras and calls base.Dispose(). The entry's Delete likewise always disposes m_camera and itself after dropping the panel. So any single panel removal destroys sibling panels' camera and the whole root. I make each level reference-aware. The camera entry disposes its camera and itself only when m_panels is empty. The outer level removes the entry only when GetCamera().GetGameObject() is null, which probably signals the disposed camera. It disposes the root only when m_cameras has no entries left.

That null check is an indirect signal. Checking the entry's panel count directly might be cleaner, but it would need accessor support that still needs a look. I also need to confirm GetCamera() stays non-null after disposal. Tests should cover deleting one of two panels under a camera (camera survives), deleting the last (entry removed), and deleting the last camera (root disposed).